In the level one, game two script, the local variables have names that say nothing about what they hold. The raycast hit in the click handler is called `test`. The item's name in `SpawnCheckImage` and `SetBingo` is also called `test`, and the spawned check-mark object is `temperCheck`. Anyone reading or changing the difference-finding logic has to keep working out what each one means. The names should say what the values are, and should match the naming used in the sibling game scripts. Gameplay must behave exactly as it does now.

The click handler raycasts the mouse position twice in the same frame. The first result goes into `clickedOn` and the second into a local named `test`. When the two agree, the handler checks `test` against the background names and calls `WrongAnswer`, or against the button, border, collider and empty-string names and returns. Otherwise it passes `test` to `GameObject.Find` and, if that object's collider is still enabled, scores it through `SetBingo`. `SpawnCheckImage` stores `item.name` in another `test`, splits it on `_` to work out the left and right partner names, and reuses `temperCheck` for both instantiated check marks. `SetBingo` also stores `item.name` in a `test` and splits it in the same way.

Nothing here is broken, but one name covers two different things: a raycast hit string and an item name. `temperCheck` reads like a typo. The sibling scripts are getting the same cleanup: `LevelOneGameFive` and `LevelOneGameSix` rename their handler's `test` to `result`, and `LevelTwoGameOne` moves to `itemName`, `nameLeft`, `nameRight`, `hiddenObjectLeft` and `hiddenObjectRight`. This file should use the same vocabulary, so that the near-duplicate handlers read alike across games.

In the handler, `test` becomes `result`, since it is what the raycast returns. In `SpawnCheckImage`, it becomes `itemName`, and `temperCheck` becomes `checkImage`. The existing `nameLeft`, `nameRight`, `hiddenObjectLeft` and `hiddenObjectRight` already match the convention and stay as they are. In `SetBingo`, I can't use `result` for the local, because that method's first parameter is already named `result`. A local with the same name would be a compile error. `itemName` is the right choice there anyway, because the value is `item.name` and not a raycast hit. I should also check that no field called `result`, `itemName` or `checkImage` exists on the class, because the new locals would silently shadow it.

The code suggests bigger cleanups. The name-splitting in `SpawnCheckImage` and `SetBingo` is duplicated and could become one helper. The two identical raycasts could collapse into one. The handler calls `GameObject.Find(result)` three times where `temp` already holds the object. I'm not doing any of these. Each changes structure or call counts, and I want this to be a review where every line is obviously equivalent. The condition lists in the handler are carried over exactly, including their current ordering and repeats, so nothing about which hits return early shifts.

Every occurrence has to be renamed consistently. That covers the `Equals` comparisons, the `Find` calls, the `SetBingo(result, temp)` call, the `Debug.Log` argument, both `Split` calls, and every `transform`, `GetComponent<RectTransform>` and `SetActive` call on the check image. If one is missed, the code either fails to compile or, worse, still compiles against some other identifier with that name. The comments that mention the raycasts or the object-name format need no wording change here. The `LevelOneGameSix` doc comment is already being updated to say `result` instead of `test`.

Since behaviour should be identical, what needs checking is that the project compiles. In play, the following should behave as before: clicking a background side still reports a wrong answer for the correct side, and clicking a button or border does nothing. Finding a difference should still place check marks over both copies on both canvases, disable both colliders, bump the found count, and update the score text. A second click on a found object should then be ignored.